In the DiscoDance setup code, the two local vectors that place the finger sprites along each pad are named `dito11` and `dito21`. The names are unclear and do not say what the values hold. The code should be easier to read, with names that say these are the direction of each pad's fingers. Behaviour must stay exactly the same.

The method sorts `dita1` and `dita2` by name. It then builds a unit vector from each pad's z rotation using `UtilityMath.Radianti1`: `pedanaSinistra` for the first set and `pedanaDestra` for the second. Each finger i gets the local position of that vector scaled by 0.55 plus i times 0.19. The two vectors are the direction the fingers are laid out along, but `dito11` and `dito21` read like "finger 1-1" and hide that. Since the code is in Italian, I'm renaming them to `direzioneDita1` and `direzioneDita2`, which matches the existing `dita1`/`dita2` lists.

This is a rename only. The sorting, the angle conversion, the scaling constants and the loop bound on `dita1.Count` all stay as they are, so there is nothing new to test beyond the project still compiling. Both variables are locals, so no other code refers to them. The same kind of naming cleanup is being done in other minigames at the same time.